The self-test code that drives Revit is hard to read because almost every Revit API type is spelled out in full: Autodesk.Revit.DB.Transaction, FilteredElementCollector, XYZ, ElementTransformUtils and so on. The same goes for generic collections and the JSON formatting setting. The long names hide what each step of the self-test does, and the file no longer matches the style of the code around it. The wanted result is the same self-test, with identical behaviour and output, written with ordinary short type names so the steps read cleanly.

The self-test already imports System, System.IO, System.Linq, Autodesk.Revit.UI, Autodesk.Revit.UI.Events and Newtonsoft.Json. It still writes every Revit database type in full. That covers the rooms collector with its BuiltInCategory filter, the three Transaction blocks for build, build again and user edits, the DirectShapeType count, the Options, GeometryInstance and Solid chain used to count solids, and the ElementTransformUtils move and copy with an XYZ offset. List<string> and Dictionary<string, string> are written with their System.Collections.Generic prefix, and the serializer settings spell out Newtonsoft.Json.Formatting.Indented even though Newtonsoft.Json is already imported. Arm takes a fully qualified UIControlledApplication despite the Autodesk.Revit.UI import. None of this changes behaviour. It only makes each line longer and the logic harder to follow.

The cause is simply that Autodesk.Revit.DB and System.Collections.Generic were never imported here, so every use had to carry its namespace. The fix is to import both namespaces and drop the prefixes. I would rather do that than add a using alias per type or leave the file as it is. The file uses many types from the DB namespace, and aliases would just move the noise to the top of the file. The prefix on UIControlledApplication and on Formatting is redundant even today, so those simply lose it.

One name keeps a partial prefix. Room lives in Autodesk.Revit.DB.Architecture, which I am not importing, so it stays as Autodesk.Revit.DB.Architecture.Room. Importing that namespace for a single use is not worth it. The real risk in widening the imports is name clashes. Formatting must still resolve to Newtonsoft's enum, and Transaction, Options and Solid must not collide with anything else now in scope. I probably will not hit a clash, because none of the imported namespaces look like they define these names. Still, the compiler is the real check, and any ambiguity it reports gets a qualified name back at that spot only.

The same cleanup belongs in the neighbouring files so the project reads consistently. The millimetre helper, Mm, returns and builds XYZ in full, so it gets the DB import. Its System import appears to be unused there, but the compiler needs to confirm that before I drop it. The storage helpers take Document and Element with full names in ReadJob, WriteJob, Read and Write, and those can be shortened. A geometry check called Upright writes System.Math.Abs twice and can use Math.Abs. That file probably already imports System, but it needs a look.

Edge cases are all at compile time. Nothing about Revit element selection changes, and the area filter is untouched. That filter keeps rooms with Area > 0 and falls back to rooms of at most 40 m² ordered by area. The transactions and the move and copy offsets of 100 mm and 900 mm also stay the same. The comments stay exactly as they are.

For testing, the build must succeed with no new ambiguity errors and no new warnings. Then the self-test should run against the same model and produce the same room.json and build reports as before. That means the same counts of cabinets, slabs, DirectShapeTypes and solids, and the same entries in tweaked. Matching output is the evidence that this is purely a readability change.